The account entry form in Invoicing2 is split across several partial class files, and the parts no longer agree on member names. The tab show/hide calls here do not use the names of the form's tab helpers. The arrays filled while loading the duplication master list have different names from the arrays read when a master is picked for duplication. The form needs to build again. Picking a master in the duplication combo must copy its CEE debit and credit codes, and their abbreviated forms, into the mirror fields. The tab visibility rules per subject type must stay as they are.

Today this file shows and hides pages of SSTab through calls to HideTab and ShowTab. It passes each one a page looked up with Me.SSTab.TabPages.Item and a string from Resources2.StringTable.GetString2. Which pages appear depends on SubjectType, on the branch around txtCoAbbiMain, and on the outer Else. The same file also loads the duplication masters. It first resets four parallel arrays over at least 101 elements. Then, for each master it adds to cmbMastroDuplicazione, it stores via_, comune_, regione_ and stato_ in _addressCodes, _recipientCodes, _regionCodes and _attachmentPaths, with the code itself in _fiscalCodeList.

The reading side lives in another partial file. It loops jjj from 0 to 100 and matches the first three characters of cMastroDup against _fiscalCodeList. On a match it fills txtCEE_DARE_COD from _ceeDebitCodes and txtCEE_DARE_COD_ABB from _ceeDebitAbbrevCodes. It takes the credit pair from _recipientCodes and _attachmentPaths. So the writer and the reader agree on only two of the four arrays. The two debit fields read arrays that this file never fills. The names given to those columns here are unclear, but by position they are the debit code and the debit abbreviation. The tab calls have the same kind of problem. They do not use the helper names the form uses elsewhere, which are probably HideTabPage and ShowTabPage, so this file does not line up with the rest of the class.

The fix I want is to settle on one name per member and use it on both sides. For the arrays, I will use ArFieldsConti for the debit code and ArFieldsMastriAbbr for the debit abbreviation. Both the loader here and the lookup in the other file will switch to them. _recipientCodes, _attachmentPaths and _fiscalCodeList already match and stay as they are. I could instead keep the descriptive names in one file and add aliases or copies. That would leave two names for the same data, which is exactly what caused this mismatch. For the tabs, I only rename the calls to HideTabPage and ShowTabPage. The pages, their order, and which branch hides or shows each one stay exactly as they are. The rest of this change does the same kind of alignment in other parts of the class. PositionForm, PrepareNewAccount and CopyFromAccount replace stale call names. The mskGruppo handler becomes OnGroupTextChanged. An InitializeComponent builds the layout through FormLayoutBuilder.

There are edge cases to keep. The reset loop must still write the value of GetString2(314) into every slot of both renamed arrays. Then any slot past the loaded rows reads that same value and not a stale one. The declarations of ArFieldsConti and ArFieldsMastriAbbr still need a look. They must be sized for at least 101 elements, because the lookup loop reaches index 100. I also need to confirm that nothing else still refers to _addressCodes, _regionCodes, _ceeDebitCodes or _ceeDebitAbbrevCodes, and that the tab helpers accept a TabPage argument.

Beyond this file, the lookup block in the other partial file has to move to the new array names in the same step. Otherwise the two halves of the class diverge again.

A test should load a few masters with distinct values in each of the four columns. It should select one in the duplication combo and check that all four CEE text boxes hold that master's values, with the debit pair included. It should also check a code with no match, where the fields are left unchanged. For the tabs, a test should drive each SubjectType branch and the outer Else branch, and assert which SSTab pages end up visible.